Topology tree nodes misbehave in two ways. When a node is given another entity, its old child folders stay and the new entity's folders are appended after them, so the tree shows duplicate or stale folders. Cluster and channel nodes are affected, and so is a LIN channel node whose "Schedule Tables" folder stays after it switches to a plain channel. Also, pasting a mixed selection of channels into a cluster adds channels of the wrong bus kind. The tree should show only the current entity's folders, and a paste should take only matching channels, silently.

Today the node classes reset their folder Tags or source collections when the entity is replaced, but they never remove the folder nodes. The next assignment appends a fresh set, so the old folders pile up. For clusters I'm adding a clear of the old children before base.Entity is set, so only the new entity's folders get built, and the same for the ECU, topology and connector nodes. The channel value and channel reference nodes probably need the same fix; I still have to look at them. Once the connector node can be without an entity, its channel rename handler needs the same null check on Entity that the controller handler already has.

The paste bug sits in the cluster's paste condition. Its final alternative, "entity is PhysicalChannelValue", matches every channel, so the bus-kind checks before it do nothing. I'm narrowing it to apply only when the cluster's exact type is the base CommunicationClusterValue. A generic cluster still takes any channel, and typed clusters take only their own kind. Filtering the selection beforehand would split the rule across two places, so I'm keeping it in that one condition. Skipped channels produce no message, so the existing cut test now expects an empty answer.

The tests pin down three things. After reassigning the channel reference and cluster nodes, the children are exactly the expected folder names. After the LIN channel node gets model.Channel, it shows only CanFolders. A mixed copy of a CAN and a LIN channel pasted into the first cluster shows no dialog and leaves the cluster with 4 physical channels.